When the bro jelly is showing in the showroom, the last real jelly can never be unlocked. The unlock prompt disappears and no placeholder slot appears, even though a skin is still unowned. Players who own all but one skin and have the bros should still be able to unlock the final jelly.

In Showroom, hasSmthToCraft compares availableAvatars.Count with Skins.count. The placeholder count in the spawning code uses the same comparison. When spawnedBroJelly is true, the bro jelly sits in availableAvatars as an extra entry. That inflates the count by one, so with one real skin still unowned the list already looks full. The placeholder is hidden and crafting is reported as finished. The fix is to subtract one from the count when spawnedBroJelly is set, in both places, so they stay consistent. The placement offset already corrects for the bro in the same way.

A test should start with three owned jellies, jellybroslasttime set and skin 1. It should check that CanUnlock shows, tap the placeholder at 3 * Levels.Offset and unlock. Then the saved avlsk list should end with Jelly4, and CanUnlock should no longer show once everything is owned.